The ADT/2e power-transfer test in the V_1_3_3 suite still refers to the old short enum member names: QISpecVersion.v1_3, ComplianceSubtestEnum.None, Phase_Type.PowerTransfer, and the MsgType values ADT_2e and SRQ. These no longer match the descriptive names the shared model uses now, so the suite does not build. Sibling tests, such as ADT/2o and the V_1_3_2 ADT/5o and ADT/6e cases, have the same problem. I want this test to compile against the current names and to behave exactly as it does today: same packets looped, same status steps, same timing checks.

Today the test registers a looped ADT/2e packet list and then starts the case with StartTestCase_V_1_3, passing QISpecVersion.v1_3. It waits up to two minutes for two status steps, first an acknowledged SRQ and then an acknowledged ADT/2e, and stores a single QIvalidationhelper tagged ComplianceSubtestEnum.None. Validation finds a power-transfer phase that contains ADT/2e and swaps in the phase holding the most such messages. From the RP packet's index it locates the first tester-sent ADT/2e in the full capture, collects that phase's ADT/2e list and requires at least five packets. All of this reads enum members by their short names: Phase_Type.PowerTransfer, MsgType.ADT_2e and MsgType.SRQ.

The build breaks because the shared enums now spell these members descriptively: Power_transfer_Phase, Auxiliary_Data_Transport_2_Even, Specific_Request, NONE and V_1_3. The other test files show the old spellings were already inconsistent. This one uses Phase_Type.PowerTransfer, while the V_1_3_2 cases use Phase_Type.Power_Transfer and MsgType.Msg_ADT_6e and Msg_ADT_5o. The fix is to move every reference in this file to the canonical names.

I could instead add the old names back to the enums as aliases with the same values. That would get everything compiling with less churn, but it would keep two or three spellings for one value and preserve exactly the inconsistency the rename is meant to remove. It would also make later searches for a phase or message type miss some callers. Renaming at the call sites is mechanical and keeps the vocabulary in one place, so I'll do that here and in the ADT/2o sibling and V_1_3_2 cases alongside it.

The risk is in the values, not the names. MsgType is cast to byte to build looped packets in the V_1_3_2 cases and is used to classify captured messages. I need to confirm that Auxiliary_Data_Transport_2_Even carries the same underlying value as the old ADT_2e, and likewise for Specific_Request against SRQ. The same check applies to Power_transfer_Phase against whichever value PowerTransfer had. If any value shifted, the file would compile but silently look for the wrong header or phase. Several identifiers stay as they are, so I won't touch them: MsgType.UndefinedForGlobalUse used for the RP lookup, MsgDecodedEnum.ACK and RP, MsgCategory.Tester, and the status message strings.

Beyond this file, every other user of the old names has to move at once. That includes any remaining test files and helpers such as GetExpectedQIphase or GetMaxPhaseMsgs, in case they switch on the old members internally; those still need a look. A project-wide search for the old spellings (ADT_2e, ADT_2o, Msg_ADT_, PowerTransfer, Power_Transfer, ComplianceSubtestEnum.None, QISpecVersion.v1_3) is the quickest way to confirm nothing is left behind.

Compiling the whole suite is the first check. A meaningful test also has to pin down that behaviour is unchanged. Running the validation over an existing ADT/2e capture should still find the power-transfer phase and the first tester ADT/2e after the RP packet, and should produce the same list of at least five packets and the same pass/fail outcomes as before. A small check that the renamed MsgType and Phase_Type members keep their numeric values would catch a silent mismatch directly.